The log-level checks around the codebase compare FASConfig.Instance.logLevel against several different enum spellings, such as LogManager.LogLevel.ERROR, FASConfig.LogLevel.ERROR, FAS.LogLevel.ERROR and a bare LogLevel.ERROR. They should all use one consistent level type so the threshold means the same thing everywhere and the code builds cleanly.

In this file, two parse-error paths call UnityEngine.Debug.LogError(json) only when FASConfig.Instance.logLevel <= LogManager.LogLevel.ERROR. One path is the single-object parse and the other is the list parse that first clears users. Other files compare the same field against FASConfig.LogLevel.ERROR, FAS.LogLevel.ERROR or a plain LogLevel.ERROR. Some of those probably resolve through a using directive, and some may not resolve to the type logLevel really has. I want every comparison to use FAS.LogLevels. Error maps to Error, and DEBUG maps to Verbose.

Here I only change the enum reference. The <= comparison and the logging behaviour stay as they are. Elsewhere, imports that only served the old names get dropped, such as the Logger alias and Cyvanix.AppSteroid.Internal. A using for Cyvanix.AppSteroid.Util is added where FAS needs it. I still need to check that FAS.LogLevels orders Verbose below Error, so that <= keeps its meaning. A test should check that json is logged at Error and at Verbose levels and not at levels above Error.